The staff sales evaluation gives wrong results in several places. Any staff number containing a "0", such as "10", is treated as "all staff". When the margin is taken on sales, an invoice with no sales but some cost divides by zero. The half or full share for a representative depends on whichever absence row happens to come last. The second row for the customer's staff member overwrites the document row instead of being added. The e-mail button in the view never enables for such numbers. Figures must be reliable per staff member.

The staff filter currently skips the WHERE restriction when mitarbeiterListe is blank or contains "0" anywhere. That is a substring test, so a list like "10" or "20,30" turns off the filter and every staff member's documents are reported. The intent in the comment is that "0" alone means "all". I will compare the trimmed string to "0" instead. The view's EnableEmail has the same substring test and the same effect: with "10" the e-mail button never enables. It needs the same trimmed equality check.

The margin percent divides ekNettoB2 by the absolute value of either vkBruttoB1 or ekBruttoB1, depending on _ve027Handelsspanne. The zero guard, however, always looks at ekBruttoB1. With margin on sales, an invoice with sales 0 and cost 10 passes the guard and divides by zero. The guard has to test the same expression that serves as the divisor. The group totals near the end have the same mismatch. proR, proG and proV check IsFieldEmpty on the cost column but divide by the sales column when _ve027Handelsspanne is set. I will pick the column name for the emptiness check with the same condition, so the check and the division always use the same base.

In the branch where the representative differs from the customer's staff member, the loop over abwesenheiten assigns either full or half B2 values on every row. Only the last row in the table decides, which depends on row order. If the table is empty or anzahl is 0, the B2 values are probably left over from an earlier document. I want half amounts to be the starting value, set before the loop. Then the first absence row that matches should switch to full amounts and break out. One match is enough to decide, and later non-matching rows must not undo it. I still need to look at the else branch inside the loop to make sure it does not change anything the new default already covers.

Writing the second record is broken in two ways. First, the condition uses sort.In(2, 3), but the representative and customer variants are probably sorts 3 and 4, judging by the comment and the switch on sort. That needs a check against the switch cases. Second, newrow = row only aliases the existing row. The later assignments to ff_vkpreis, ff_ekpreis and xRoh therefore overwrite the document's own values instead of producing a second record. I will import a copy into dtsum and take the last row of dtsum as newrow, so the original row keeps the B1 figures. A Clone plus ItemArray copy would also work. ImportRow keeps the schema and values in one call, though, and the rest of the code already reads from dtsum.

Edge cases: a list of only whitespace is still treated as empty, and " 0 " still means all. A base below 0.01 in absolute value gives 0 percent, whether it is positive or negative. Rounding stays at two places, away from zero. When no absence row matches, the customer's staff member now always gets half amounts instead of stale or order-dependent values.

A test should pin down the divide-by-zero case with the example settings, which take the margin on sales. It should insert an invoice with sales 0 and cost 10 for a fresh staff member on its own day and read umsbea for that member and day. It should then expect xRohProz 0 on the document row and on the totals rows for invoices, credit notes and all. The factory test summary should list umsbea among the covered forms.